When accounts are piped into this removal cmdlet from records that name different identity pools, every accumulated account is removed from whichever pool the last pipeline record named. Accounts that belong to earlier pools are either removed from the wrong pool or fail. I want each batch of accounts removed from the pool that its records actually specified. When an earlier batch fails, that failure should surface rather than be silently dropped. This matters for scripts that clean up several pools in one pipeline.

Right now BeginProcessing creates a fresh AccumulatedNames list. Process only appends names, or SIDs for every non-name parameter set, and then overwrites IdentityPoolNameCopy and IdentityPoolUidCopy with the current record's values. EndProcessing does the removal in one pass. As a result, only the last record's pool identity survives. Worse, the pool lookup in the removal path calls Proxy.GetIdentityPool with IdentityPoolName and IdentityPoolUid, the live parameter values, not the copies the cmdlet keeps.

My fix is to flush at pool boundaries. At the top of Process, before I add the current record's input, I check whether the list is non-empty and whether the incoming IdentityPoolUid or IdentityPoolName differs from the saved copies. If so, I run ProcessAll on the pending batch and start a new list. This must happen before the copies are updated, so ProcessAll still sees the previous pool. That is also why the GetIdentityPool call must switch to IdentityPoolNameCopy and IdentityPoolUidCopy: at flush time the live parameters already hold the next record's pool. EndProcessing still handles the final batch, which is why I reword the comment in BeginProcessing. I prefer this over grouping names per pool in a dictionary because it keeps the existing single-pool ProcessAll unchanged. The cost is that interleaved pools produce several calls instead of one.

Edge cases: the first record has an empty list, so it never flushes even though the copies are unset. If the flushed batch fails, Process returns that failure record, but only after it has accumulated the current input and updated the copies, so later records continue normally. Tests should cover a pipeline with names in pool A then pool B and assert two removals against the right pools. They should also cover a failing first batch, to confirm its error is returned, and a single-pool pipeline, to confirm it still makes exactly one call.